In the HA_11_38_0301_7x2B device model, `DatasetParameterContainer` declares data-object fields such as `Tag`, `UpDownloadDatasetParameter`, `SPV_DiagItem5EventCategory_1`, `SPV_DiagItem5Timestamp_1` and `SPV_DiagListItem5Union_1` but never creates them. After a container is built, these fields are still null. Anything that reads them, or walks the container's parameters, fails or skips them.

The same gap exists in other parts of this device model, for fields such as `STD_UserLevel_1`, `SU_Length_1` and `VTX_EnthalpyCalcSelector_1`. Each of these fields should exist as soon as its container exists, with its decorator attributes attached, so callers can rely on it without null checks.

Today the fields in `DatasetParameterContainer` are bare declarations of concrete EDD data-object types: `EDDStringASCIIDataObject`, `EDDEnumerated16DataObject`, `EDDEnumerated8DataObject` and `EDDEnumerated32DataObject`. No initializer appears beside them, so they default to null. The class is partial and derives from `DataObjectContainerBase`, and its parts are spread over several files. The nearby code already has private static methods that build decorator arrays, such as `NotCategorized_DiagListItem4Union_Local_MI_Attrs`. That naming suggests each field is meant to pair with a matching `*_Attrs` method, but nothing currently joins the two.

My fix is to give every affected field an inline initializer. Each initializer constructs its data object with a `DataObjectBase.AttributesProvider` that wraps the field's own `*_Attrs` method. I prefer this to a constructor block because the class is split across many partial files and has no single obvious constructor to collect everything in. Keeping creation next to the declaration also makes a missing object easy to spot. I also rule out lazy creation in the base class, because it would hide the type-specific construction behind reflection.

There are a few constraints. A field initializer may only refer to static members, so each `*_Attrs` method it names must be static and must already exist. I still need to check that for every name I use, including `Tag_Attrs` and `UpDownloadDatasetParameter_Attrs`. Passing the method as a provider, rather than calling it, probably means the arrays are built only when the framework asks for them. That also means a decorator method whose array has an unfilled slot still yields nulls, as its own comment warns, so I should not assume the arrays are dense. In C#, instance field initializers run before the base constructor. If `DataObjectContainerBase` inspects its fields during construction, which is probably how it registers them, it will now see real objects where it used to see nulls. That change in behaviour is the point, but I should confirm the base class handles it.

The same pattern applies in the other partial files of this namespace, for example `SPV_DiagItem1EventCategory_1`, `Dev_DateTimeFormat_1`, `Dev_CalTimeString_1`, `VTX_CalibrationFactor_1`, `SU_SpecificVolume_1` and `STD_UserLevel_1`. Some neighbouring declarations, such as `Dev_ConfirmCalibration_1` and `Dev_CalHiLimitHours_1`, remain uninitialized after this change, and they still need a look.

A test should construct the container and assert that each of these fields is non-null and has its declared concrete type. It should also check that each field's attributes come from its own `*_Attrs` method and not from a neighbour's, since a copy-paste mismatch here would compile without complaint.